The "too dark on the Dark background, so lighten it halfway to white" rule is repeated inline in several views: the interface protection description, notifications, no-data labels, phase texts and import/firmware messages. It should live in one place on the theme, so every view lightens the same way and future tweaks happen once.

Today the interface protection configurator sets lblDescription's fore colour with an inline ternary. When theme.Background is ThemeBackground.Dark, it blends Color.Gray halfway with white through Helpers.ColorHelper.Blend. Otherwise it uses plain gray. The notifications pane, the no-data label, the phase drawing and the two completion message setters repeat the same check with their own base colours. The firmware and import/export setters use the Blend extension form instead. I want a single member on the theme that takes the light-face colour and returns it unchanged on Light and blended 0.5 toward white otherwise. Every call site then becomes theme.Readable(color).

One subtle shift is that the old code tested Background == Dark, while the new member tests Background == Light. These agree only if there are exactly two backgrounds, which is probably true but worth checking on ThemeBackground. In the import/export file the Helpers using may become unused, so it can go if nothing else needs it. A test should pin Readable on both backgrounds: the identity on Light, and the exact halfway blend on Dark.